Several controls build DataView row-filter literals with their own private helpers, and they disagree. The one that looks up the selected row by ValueMember only quotes strings, so a Guid or char key probably yields a malformed filter and a failed lookup. All filter literals should be formatted by the single existing business-layer routine, so lookups behave the same everywhere.

Right now the paint-region lookup calls ToFilterLiteral, which quotes and escapes strings and passes everything else through Convert.ToString with the invariant culture. A Guid or char key then lands unquoted in the Select expression. The other GUI helper has its own FormatFilterValue with a DateTime branch, and OKDetailBusinessObjectToControlBinder has a private FormatFilterValue that already quotes string, Guid and char. Rather than patching each copy, I make the binder's version internal and call it fully qualified from both places, then delete the local helpers and the now-unused System.Globalization using.

Internal only works if these GUI classes can see that assembly's internals, so the project setup still needs a look. I also need to check that the binder's routine handles DateTime the way the deleted GUI helper did, since that branch goes away. The null/DBNull fallback to 1 stays as it is. Tests should pin string keys with apostrophes, Guid and char keys, integers, and dates.